The gambit tests check too little. Nothing tests that a gambit the player holds changes the rules, that "show" lists the held gambits, or that selling one removes its effect and pays its sell price. The sweep also stops before the shop. Before it sells a held gambit, it builds a coin pool and prefab by hand and wires them into the money animation manager, so it tests a scene the real game never has. I want a focused test of held and sold gambits, and a sweep that plays through the win, the shop and a second game before selling, with nothing faked.

Right now the sweep in the gambit tests plays a seeded run up to the enemy's wait. If a gambit is held, it then sells it. Before calling Sell, it creates an ObjectPool on a new GameObject and sets it into MoneyAnimationManager's m_MoneyPool through Host.SceneWiring. It also makes a "Coin" RectTransform marked as a prefab with a TextMeshProUGUI on it, fills the pool with it, and waits 0.1. So the sweep never reaches the win canvas, the shop or a second game. The sale it checks runs in a scene the test put together itself, which hides whether the real wiring holds up.

I'll remove that scaffolding and let Sell run against whatever the booted game provides. The coin pool should come from the game's own setup, so this depends on the host now wiring the money animation manager properly. I still need to confirm that on the host side, because if it doesn't, the sell stage will fail where the hand-built pool used to cover it. Between the wait and the sell, the sweep will now run more stages. In "win" the king moves from b1 to a2 and the win button is pressed. In "shop" the test rerolls, buys the gambit offer and the piece offer, and presses Next. In "game2" it readies and waits. Each stage sets l_Stage first, so a failure reports where it happened. Selling after a shop visit and a second game is closer to how a player actually sells.

The sweep only checks that nothing breaks, so I also want one test that asserts results. It will use a Placement helper. The helper writes a save with TutorialDone_Playtest set, boots, starts seed 12345 (king b1, rook c2, bishop d1 against pawns a4 and d4), and asserts BOARD_PLACEMENT. It will also use a Give helper that puts a gambit in the first free GambitPlaceBehaviour, the same way the shop places a bought one. Give uses GambitLibrary's prefab at the index of GetGambitPerId. The ShopTests helper does the same thing. This avoids depending on which offers the seeded shop happens to roll.

The test gives baron and church. "show" must list them in order under "[gambits]". I'll strip carriage returns before comparing so line endings don't matter. After Ready, church's bishop pay should leave 2 coins: the run starts with one bishop and the test asserts 2 coins. Baron should let the rook step diagonally from c2 to d3. Then the test reads the sell price from SellManager.GetSellPriceGambit before selling. It calls Sell on the baron, the gambit in place 0, and asserts that coins rose by exactly that price. It also asserts that BaronActivated is false and that "show" no longer mentions baron.

The key edge case is that a sold gambit must actually stop working, not just disappear from the list. The test tries the diagonal step d3 to c4 again and asserts that c4 stays empty and the rook is still on d3. Reading the price before the sale matters because the gambit may be destroyed once it is sold. Checking only the coin total would let a sale that pays but leaves the effect on slip through.

The test should therefore pin down four things. The held gambits are listed in order. Each one's effect is visible on coins and on movement. Selling pays exactly the reported price. After a sale, both the listing and the rule change are gone. The sweep should reach a sale after a full shop visit without any hand-built scene parts.